Several test classes each keep their own private helper for reading the on-screen toast text, all copies of the same path through the Toast instance's "Text" child. The toast text should be readable from one shared place in the test session, so tests stop duplicating scene-lookup details.

In ShowdownMatchTests there is a static Toast property. It walks from global::Toast.Instance to the "Text" child and reads the UnityEngine.UI.Text value. CasinoTests, CardTableTests and HubTests have nearly identical copies, and CardMatchTests inlines the same lookup. If the toast prefab's hierarchy changes, every copy breaks separately. Session is already the shared entry point, with Do, Until, Text and JoinBoard, so the natural home is a Session.Toast property. I won't push a base class on these fixtures.

Here, the change is small. I drop the private property and point the Mau Binh assertion, "Chi giữa không được lớn hơn chi cuối", at Session.Toast. That leaves a blank line where the helper was. The shared property has to return exactly what the old helper read, or the Until polling in the other files would change meaning. The existing assertions on the toast text are enough to pin that down.